Creating, renaming or deleting a scene snapshot reports a different kind of change than other scene edits, such as the title, which report content. Snapshot commands should report a scene content change, so consumers of content changes treat snapshot edits like other scene edits.

DeleteSnapshotCommand.DescribeChanges returns ChangeSet.Create(EntityKinds.Scene, ChangeAspects.Document). Other scene edits, such as EditSceneTitleCommand, invalidate ChangeAspects.Content. So snapshot history edits fall outside the aspect that content consumers probably listen to. I am changing the aspect to Content and leaving the entity kind as Scene. CreateSnapshotCommand and RenameSnapshotCommand have the same Document call, and I am changing them the same way so the three stay consistent. Any remaining users of ChangeAspects.Document still need a look.

This file sits in the Elvoro.Commands.AppDomain.Workspace.Scenes.Draft namespace. A sibling namespace, Scenes.SceneData, has the same name as the domain type. Lookup checks the enclosing namespace's members before the file-level usings, so a bare SceneData can resolve to that namespace and not the type. A using alias inside the namespace, pointing at Elvoro.AppDomain.Workspace.Items.Scenes.Data.SceneData, pins it to the type. The other command files get the same alias. A test should check that delete, create and rename each describe Scene with Content.